Two problems in the illness statistics. First, the ranking is meant to count a person examined more than once as one examinee, but this only works when that person's registrations happen to come back next to each other. When someone returns after another person's visit, they are counted twice. Second, the illness patient list ignores its own date, group, batch, sex and age arguments. It shows whichever attendees the most recent ranking left behind, which can be a different batch. Both the counts and the patient list should match the range the user asked for.

In GetAllIll, sql1 selects distinct reg_id and cid from v_new_reg_base, filtered by the range string, and fills doctorList. The loop that follows only folds repeat visits into one person by comparing each row's cid with the previous row's (tempzrs != cid). sql1 has no ORDER BY, so rows come back in whatever order the database returns them. If a woman's second registration comes after a different person's row, her cid shows up again as "new" and leap is incremented twice. The cause is simply that doctorList's order is not fixed. Appending "order by cid" to sql1 puts each person's visits next to each other, and the existing adjacency check then works. I could rewrite the loop to use a set of seen cids, but ordering the query is the smaller change, and the existing comparison is then correct. I'll update the comment there to say that the loop relies on this ordering.

illPersonList sets rangStr to a fixed "reg_id in (select reg_id from come_person)". This reads whatever GetRangeStrNew last put into come_person. GetRangeStrNew deletes come_person and refills it on every call. So if the last ranking was for another batch, the patient list shows that batch's people, and the date, group, batch, sex and age arguments passed to illPersonList have no effect. The fix is for illPersonList to call GetRangeStrNew with its own arguments, the way GetAllIll does. That refills come_person for this request before it is read.

The comment in GetRangeStrNew should also say that each session keeps its own rows in come_person. The delete-and-refill therefore replaces only this session's previous set, which is what the existing test with a second user's session probably relies on. I should check that v_new_reg_base and the range string leave nothing after which "order by cid" would break the SQL; rangStr appears to be a chain of "and" conditions, so appending at the end looks fine.

For tests: one should run GetAllIll for another batch, then call illPersonList for the target batch and illness, and expect only that batch's patient. Another should register the same cid twice with a different person in between, and expect 参检数 to be "2".